The surface self-intersection check runs, but its result is never used. A fitted surface that intersects itself is never flagged, so callers that read selfIntersectionSurface get false every time. They should be told when the surface crosses itself, and the intersection data should not leak.

Right now, when skipSelfIntersection is false and iwSurface exists, the code calls GlobalSurfaceSelfIntersect over NaturalUVDomain with a tolerance of CurveTolerance / 100.0. It collects the curves into iwTArray2 and then ignores them. selfIntersectionSurface never changes from false, so the check costs time and reports nothing. The array and its curves are also never disposed, which probably leaks native resources each time this path runs.

The fix is simple. If iwTArray2.Size is greater than zero, I set selfIntersectionSurface to true. Then I go through the array and dispose each IwCurve, and after that dispose the array itself. I could look at the curve geometry, for example ignore very short curves, but the flag only asks whether any intersection exists, so counting the curves is enough. A test should check two things: a self-intersecting fitted surface sets the flag, and a clean surface leaves it false. The skip path should not be affected.